Logging out and quickly logging back in can break the new session's socket. The old disconnect is still running and ends by disposing and clearing whatever `globalSocket` holds by then, which may be the new connection. A disconnect should only ever tear down the socket it started with.

`DisconnectGlobalSocket` is `async void`, so callers never wait for it. Right now it checks `globalSocket`, awaits `DisconnectAsync` on it, then calls `globalSocket.Dispose()` and sets the field to null. The last two of those touch the field again after the await. If a new login assigns and connects a fresh socket while the disconnect is in flight, the old call disposes and nulls the new socket. The comment even says the nulling happens "only after the disconnect completes", and that is exactly the window that causes this.

My fix is to copy the field into a local, clear the field straight away, and then disconnect and dispose only the local. Anything that assigns `globalSocket` after that point is left alone. I prefer this to waiting for the old disconnect to finish, because callers can't await an `async void` method. Two rapid calls are fine: the second one sees null and does nothing. The catch block stays as it is. A test should start a disconnect, assign and connect a new socket before it finishes, and then check that the new socket is still set and not disposed. I also need to check whether login code reads `globalSocket` expecting the old instance during that window.